In ProfilePageMenu, several small coroutine methods (EmptyRoutineOne, EmptyRoutineTwo, EmptyRoutineThree and WaitRoutine) store a new state object in a throwaway local and then return it. This adds noise to an already large class. The methods should read as direct returns, with behavior unchanged.

Each of these four methods builds a routine state object, either a DelayRoutineState or an IdleRoutineState, puts it in a local called state, and returns that local on the next line. The local is never read or changed in between, so it only adds a line and a name. I want to return the constructed object directly. The runtime result is the same instance type, made the same way, and the IEnumerator return types stay the same. The DebuggerHidden attribute on WaitRoutine also stays.

I am only doing this cleanup, not trying to merge the three identical EmptyRoutine methods into one. They are probably referenced separately elsewhere, and merging them would touch callers in a file that is not part of this change. Nothing else has to change. Because behavior is identical, it is enough that it compiles and that existing callers still get a fresh state object on each call. A test, if one exists, should confirm that each method returns a new instance of the expected type every time it is called.